When the scene is built, the question help button and its "get help" label do not end up under the speech bubble the way the other UI elements sit under their containers. They should be placed inside the speech bubble so they position and show together with it.

SceneBuilder has a static table that maps a child element name to the name of the parent it should sit under. Badge-notification widgets go under badgeUnlockContainer, the answer buttons and labels go under scrollViewPanel, and the stars and city name go under starsContainer. There is no entry for questionHelpButton or getHelpLabel. So whatever the builder does with elements that have no mapping, they probably do not end up under speechBubbleSprite, and they do not move or hide together with the bubble.

The fix is data only. I add two entries mapping questionHelpButton and getHelpLabel to speechBubbleSprite, next to the other groups. I don't need any special handling in the build logic, since the existing parenting pass should take care of them. I still need to check two things. First, that speechBubbleSprite is created before or alongside its children, so the parent lookup resolves. Second, that the names match the scene element names exactly. A test should build the scene and assert that both elements have the speech bubble as their parent.